The Platinum configuration tool has no usable setpoint tab. Users need to read and edit setpoint 1 and setpoint 2, each with its mode and value, and setpoint 1 must be able to follow the auxiliary input. The status panel must also be able to show ramp/soak progress and tare state. Without named register addresses for these values, that UI cannot be built cleanly.

Right now the register enum gives only block bases for these areas: RAMP_SOAK_BASE at 608, INPUT_BASE at 640 and SETPOINT_BASE at 736. Anything that needs one field inside a block has to add a magic offset to a base. The new setpoint view model builds one reader per setpoint from a base register, with the mode at base+0 and the float value at base+2. So I want named entries for both setpoint blocks: SETPOINT_1_CFG at 736 with its value at 738, and SETPOINT_2_CFG at 744 with its value at 746.

I'm keeping the existing *_BASE names, because other code probably still uses them. That means some entries share a value (736, and 608 for RAMP_SOAK_CONFIGURATION). This is legal in a C# enum, but Enum.GetName or ToString on those values is ambiguous, so I still need to check whether anything maps register numbers back to names. For the ramp/soak status I'm also adding profile number (610), segment number (611) and remaining seconds (626), plus TARE_STATE (642). A test should pin every numeric value so the register map matches the device.